Catalogue persistence classes pass the reader return type to `ExecuteQuery` under several different names (`SQLDataReader`, `READER`, `ReturnData`, `executeReader`, `DATAREADER`). The enum is being settled on one name, `DataReader`, so every reader query has to use it, or the project won't build.

In this file, the single-picto read by `parID` and the ordered listing of `nIdPicto` from `PictoStructureUT` both call `baseCatalogue.ExecuteQuery` with `Database.returnType.SQLDataReader`. They cast the result to `AsaDataReader`; the single-picto read tests `Read()` once and the listing loops on it. Other persistence classes ask for the same kind of result through `READER`, `ReturnData`, `executeReader` or `DATAREADER`. That spread of names is the problem. The enum in the database layer is being settled on `DataReader`, so every caller still using an old member will fail to compile.

The smallest fix is to switch both calls here to `Database.returnType.DataReader` and leave the query strings, the cast and the read loops as they are. I won't add an alias to the enum, because that would keep the naming mess alive. The other persistence files get the same rename. I still need to check the files I haven't opened for any leftover old spellings. A full build is the real test: it should compile with no old member names left, and a picto read should return the same rows as before.